The Gantt bar hit-test reports its results through hit-area values whose names are unclear two-letter codes. That makes the drag logic hard to read and easy to get wrong, because nothing tells you which code means the progress handle, the bar body or a split segment. Give these values descriptive names throughout, with no change in how hits are detected.

GanttBarHitTest sets _hitArea from a chain of position checks. If x is within 6.0 of the progress edge (the bar's left margin plus _progressWidth) and the bar is wider than 4.0, it is the progress case, currently BarHitArea.ns. Near the right edge is the finish case. If the task has a Duration that is not NaN, it is the body case, currently nr. Only a body hit goes on to scan split segments. There, a hit within 6.0 of a segment's right edge (never the last segment) becomes nu, and any segment after the first becomes nt. I rename these to Inner, Start, PartFinish and Part, matching the role each branch plays.

This is a pure rename, so no condition, threshold or ordering changes. The one place that needs extra care is the early return, which compares _hitArea against the body value. It has to use the new name, or segment detection would stop running. The enum declaration and every consumer elsewhere, probably the drag handlers, need the same renames. A test should pin down that a fixed set of x positions still resolves to the same hit areas and segment indices as before.